Pressing Help in the individual address book's edit dialog opens the general address book help page, not the page for editing an item. The user wants Help to open the edit-item page so the guidance matches the dialog in use. The dialog also needs to keep building against the account content type that sits in the device address book controller's value objects.

Today HelpCommand in this edit dialog calls CommonOperations.ShowHelp with CommonOperations.FenvevoWindow.IAB. That is the address book window's topic, so the user lands on a page about the book as a whole and not about editing one entry. I am switching the topic to FenvevoWindow.EditItemForm. I still need to check that this enum member exists and is mapped to a help page. If it is not mapped, ShowHelp might fall back or fail quietly, and I should confirm which. A test or a quick manual check should pin down that Help from this dialog opens the edit-item page.

The sibling dialog file in the same namespace now imports an alias AccountContent that points at IndvAddressValue.AccountContent in the device controller's value objects. It no longer pulls in the account controller's ModelHandling. I am adding the same alias here so that any AccountContent this dialog uses resolves to the device type, and not to a same-named type from another namespace. I still need to look at whether an account-side AccountContent is also in scope here, because that could make the name ambiguous.